The payment-period rule code is hard to read because its local variables and parameters have cryptic or generic names such as points, rpt, fq, A_0 and val2. The holiday due-date rule and the services around it should use names that say what each value holds: the holiday list, the payment template, the frequency. Behaviour must not change, and readers should be able to follow the date logic without tracing every assignment.

In HolidayAwareDueDateRule.Apply, the template comes from GetRulesPaymentTemplate(req.PaymentTemplateId) and is stored in rpt. Its frequency is stored in fq. If fq.AddHolidayAllowanceToDueDate is true, the holiday list from GetRulesList(rpt.HolidayGroupID) goes into a variable called points. The loop then steps start forward a day at a time. For each day that is both a holiday and a weekday, it pushes the due date one workday later. "points" does not say that it holds holidays, and rpt and fq have to be decoded. I'll rename them to holidays, template and frequency. That matches HolidayPeriodHandler, which already calls its list holidays and is getting template in place of payTemp. I'll leave the parameter names req and pp alone to keep this change small.

This is a pure rename, so the only risk is a missed reference or a clash with an existing identifier. The compiler catches both. The same pass covers SettlementDateService, where A_0 and val-style names are being replaced, and the parameter of SubmitOffsetAdjuster.Apply. Existing tests should pass unchanged. If there is no test yet, one worth having checks that a weekday holiday inside the period pushes the due date by one workday, while a weekend holiday does not.